Several small faults in the order service need fixing together. Track codes are written into the order description as raw markup, so an odd code can break the page. Requesting a carrier code uses whatever CompanyId the page sends instead of the logged-in user's company. The duplicate track-code check misses codes with stray spaces. Replying to a buyer message logs success even when the platform call fails. The FedEx fee pass should skip an order when any line, including the first, lacks a box size, rather than pricing it from later lines.

Today the description builder appends tmpmd.TrackCode straight into a string full of "<br/>" tags, in both the scanned branch and the plain one. A code holding angle brackets or ampersands then renders as markup. I want the code shown literally, so I encode it with HttpUtility.HtmlEncode at both places. The rest of the string is our own markup, and weight and date come from typed values, so only the code needs it. GetOrderPostCodeOne only falls back to Session["CompanyId"] when the caller passes 0. Any other value picks another company's carrier address and account. The account should always be the user's own company's, so I take the session value unconditionally and ignore the parameter. The existing test passes 0 and keeps working. A new case should pass a different CompanyId and check that the session company's account is still used.

The duplicate check calls IsOrderTrackCode with the raw trackcode, so " ABC" and "ABC" look different. I trim before checking. Whether the value saved afterwards is trimmed too still needs a look. If it is not, the stored codes and the check will disagree.

In the message-reply path, GetOrderstr and BackLeaveWord both report failure through the ref errmsg. Neither result is checked. A failed lookup probably leaves orderstr unusable, so indexing "buyerloginid" fails with an unhelpful error. A failed reply is ignored, and SaveLog still records "回复留言". I throw with errmsg after each call so the caller sees the platform's message and no log is written. This relies on errmsg starting as "". I need to confirm its initial value, because a null would make the check throw on success.

In the FedEx fee loop, a line with a missing or non-positive Width2, Length2 or Height2 sets weight to 0, but the loop keeps going. Later lines then probably build weight and dimensions back up, and the order gets priced from partial data. Breaking out as soon as such a line appears keeps weight at 0, which should lead the order to be skipped. The test adds a second line with full sizes to an order whose first goods lack Long2. It asserts that Fee6 on DT_OrderInfo stays null. I should check that the code after the loop really treats weight 0 as "skip" for every fee column, not only Fee6.